Several problems in the main form. When a different grab branch is chosen whose storage takes the same file name, stills still go to the old path. A profile that fails at startup and is then replaced by a good one never delivers grab notifications. Typing in the OSD text box with an empty alpha field, or loading an OSD image at a non-numeric position, raises an unhandled error. A window closed while minimized reopens off-screen. The camera frequency is read from an inconsistent component. Each of these should behave sensibly so grabbing and the OSD stay usable.

The form reads the camera's input frequency in two places. One asks m_CameraDetectionComponent for a literal "Input Frequency" parameter. The other asks a hard-coded "Device" component. The second call is wrong whenever detection lives on another component. I want both calls to use m_CameraDetectionComponent and the m_InputFrequency name, so they always query the same thing.

For grabbing, m_sLastGrabPath caches what was last pushed to storage, so SetFilename or set_path is not called on every grab. The cache key is only grabFilenameTxt.Text. If the user switches grabBranchCmb to a branch with a different storage component and keeps the file name, the comparison says nothing changed. The new storage then never gets its path. Keying the cache on grabStorage plus the file name fixes both the plain-storage branch and the storage with the gen3 file parameter. I prefer this to clearing the cache whenever the combo box changes, because it fixes the problem at the point where the cache is checked. The save path already resets m_sLastGrabPath to an empty string, and I leave that as is.

Notification registration is guarded by m_iNotificationToken != 0, and the return value of register_notification is thrown away. The token therefore never becomes non-zero through this code, and the guard probably blocks registration whenever the token starts at zero. That fits the symptom: a broken ActiveProfile.xml fails at startup, a good profile is then loaded through xmlBrowseBtn, and no grab notifications arrive. I want to always register after advise and store the returned token. Whether an old registration needs to be dropped first when a profile is reloaded still needs a look at the unregister path.

The OSD handlers catch only InvalidCastException. Parsing an empty or non-numeric text field throws FormatException, and that escapes. So I add a FormatException catch next to the existing one in both the image-load handler and the key-press handler. The key-press guard also has a copy slip: it tests OsdFontTxt twice and never checks the alpha fields. It should require font, size, OsdAlphaTxt and OsdBgdAlphaTxt to be non-empty before drawing. With an empty alpha field, a key press then does nothing instead of throwing.

When settings are saved while the form is minimized, Bounds.Location holds the minimized position, and the form later reopens there. Using RestoreBounds when WindowState is Minimized stores the normal position instead. Maximized is left on Bounds, so the behaviour there stays as it was.

Tests should cover each of these cases:
- After adding a second grab branch that writes to the same file name through another storage, and deleting the file, switching grabBranchCmb and grabbing produces a still.
- Loading an OSD image with OsdXTxt set to "left" does not load it and does not crash, and the pixel stays unchanged.
- A key press with OsdAlphaTxt empty leaves the grabbed pixel as it was.
- Starting with a broken profile, then browsing to a good copy, yields exactly one still from a grab, which shows notifications now flow.